Foreign-currency bank and cash imports lose the foreign figure. When a sheet or template row gives both a dollar amount and its rupee equivalent, the receipt reaches Tally in rupees only, for example plain 8300, and the dollar side is dropped. Users who keep foreign-currency bank books need each uploaded voucher to carry both figures, so that a receipt of $120 = ₹10,020 posts as such on both its ledger lines. This should hold for the spreadsheet import and for the bank-with-foreign-currency template. Lines without a foreign amount should upload as they do today.

Today the foreign-currency bank job in the purchase tests feeds rows of 500, 700 and 300 and fills the foreign columns with `receipt / 100` and `payment / 100`. Both are integer divisions, so the foreign column gets 5, 7 and 3, a hundredth of the rupee figure with no dollar rate behind it. The template test states the current behaviour outright: the receipt voucher must contain an AMOUNT starting with 8300, the local figure. Nothing checks that the dollar amount survives. The cause is probably in the voucher writing, which takes only the local amount from the row and ignores the foreign one. I need to find where the ledger entries' AMOUNT is built for this form and its template path.

Tally accepts a foreign-currency amount written as "foreign = local", for example "$120.00 = 10020.00". I plan to emit that form using the symbol and both figures exactly as the sheet gives them. The other route is to send only one figure and let Tally work out the other from a rate. I reject it because the user already supplied both numbers, and a rate derived from them could round differently from what was typed. When the foreign amount is missing, the writer should fall back to the plain local amount it produces now.

Sign and format are the edge cases. The opposite ledger line carries the negated amount, and the sign has to come before the symbol: "-$120.00 = -10020.00", not "$-120.00". Both sides should show two decimals so the text matches what Tally prints. Whether the currency symbol must already exist as a currency in the target company is something I still need to look at. The row whose cost centre is misspelt "Head Ofice" should still be turned away as before. Payments go through the same formatting, so they should pick up the dual amount too.

The test data needs a believable rate. I will use 83.5 with decimal division, so 10020, 835 and 4175 divide to exactly 120, 10 and 50. The foreign figures then have no rounding noise, and the expected strings can be exact. In the template test the receipt row changes to 10020 and $120. Its AMOUNT assertion becomes the full element `<AMOUNT>$120.00 = 10020.00</AMOUNT>` instead of a prefix match on 8300.

In the purchase test I will parse the Receipt vouchers with XDocument and pick the single one whose NARRATION is "R" plus the run number. I will then assert that its AMOUNT values, ordered with StringComparer.Ordinal, are exactly "$120.00 = 10020.00" and "-$120.00 = -10020.00". Ordinal ordering keeps the comparison independent of line order, since '$' sorts before '-'. Checking both lines pins down the text and the signed counterpart, not just that one side got through.